The SEER/SCOP report sheet (report 39) shows its Tj captions, such as "Tj = + 35", with no temperature unit after them. The captions should end with the configured Celsius text ("+ 35 °C") so readers can tell which scale the temperatures use.

The report 39 test today only checks that the system name sits next to its caption and that the combined D0037F0055/D0037F0041 heading appears. The Tj captions have no check at all. In GlobalModule's enum, Temperature, PowerConsumption and AirFlowRateHour are plain members with no link to a physical unit, so the sheet has nothing to turn into a unit string. I am aliasing them to Celsius, kW and m3_h, the same way Meter already equals metre. That lets whatever resolves unit text treat them as those units, and I don't need a separate mapping. The sheet-writing code for ReportSheetOf_39 probably also needs a look to confirm it appends the unit after each Tj value.

The test should pin down that some cell ends with "+ 35 " followed by UnitSetting.PhysicalUnitText(PhysicalUnit.Celsius). Building the expected text from the setting, rather than a literal "°C", keeps the test correct if the unit text is localized or changed.